In BusAI, the comments above the first-hit checks in both collision handlers say "a car already exploding". That class handles buses, so the wording is misleading to anyone reading it. The comments should say "bus" to match the class they describe. Behaviour should not change.

BusAI has two collision paths. One handles hits from Daodan-tagged objects or the BossAndMoto3 clone. The other handles Daodan, Boss2Skill and MotoSkill tags. Each computes isFirstHit as the negation of isBomb, so a bus that is already exploding from an earlier hit is not counted or paid for again. The comment above each of those lines talks about "a car", probably because the text was copied from the car logic. In this class the object is a bus, and the wrong noun makes a reader wonder whether the check applies to something else.

The fix is to change the noun in both comments and nothing else. isFirstHit, the isBomb check, the carManager cache call and the Destroy call all stay as they are. Only comments change, so there is no behaviour for a test to pin down. I only need to make sure the two comments are worded the same way.